Today, hands that are auto-imported don't reach the HUD of the table they were played at. When a table window closes, its HUD stays behind. Each table's HUD should update from that table's auto-imported hands and should go away when its table closes, so stale overlays don't pile up.

Right now the HudManager constructor takes the table finder and wires up event-aggregator subscriptions only for overlay moves: HudMenuMoved, ShowdownSeatViewMoved and ShowdownBoardViewMoved, which become saved HUD offsets. Nothing listens for imported hands, and nothing reacts when a table window goes away. So a HUD never sees new hands, and a closed table's HUD lingers. I'll subscribe to HandAutoImported with the same strong-reference flag (true) the other subscriptions use. A handler, HandleHandAutoImported, routes each hand to its table's HUD, probably through the table finder. I'll also hook HudBase.HudBaseController.WindowClosed to a new OnTableClosed that disposes that table's HUD.

I'm using the existing aggregator and the controller's event rather than polling for closed windows, because the constructor already wires up events this way. Some edge cases need care. A hand may arrive for a table whose window isn't found or has no HUD yet. A close may fire for a window the manager never tracked. The handlers probably need to marshal onto the UI thread. Tests should check two things: an imported hand reaches only its own table's HUD, and closing a window removes its HUD while the others stay.